The healer scene no longer compiles against the renamed effect types. The durable-effect type members now use lowercase names, but the healer still refers to the old capitalized Sickness and Poison. Cure-sickness and cure-poison must work again and build cleanly.

The healer looks for the effect to treat by walking pc.durableEffect and comparing each entry's type with DurableEffectBase.Type.Sickness, or Type.Poison for the poison cure. The enum members are being renamed to lowercase, sickness and poison, in line with the lowercase trigger and building-event names elsewhere (TriggerType.heiler, BuildingEvent.Type.dialog). So these two comparisons refer to members that no longer exist. I only update the member names and leave the selection logic alone. When several effects match, the last one in the list is still the one treated, as the comments say.

Other users of DurableEffectBase.Type probably need the same rename, and I still need to check them. Serialized data or saves that store the type by name could break, which is also worth checking. A test should give a character two sicknesses and one poison and confirm that each cure picks the last matching entry.